When a security descriptor's DACL carries control flags such as P, AI or AR before the NO_ACCESS_CONTROL marker, the SDDL parser misses the null DACL. It then reports the object as not open to everyone. A null DACL should be recognized whether or not flags precede the marker.

The parser slices the DACL section from `start` up to the next "S:" (or the end of the string). It then checks whether that slice begins with "NO_ACCESS_CONTROL". SDDL lets DACL control flags appear before the marker, so a string such as "PAINO_ACCESS_CONTROL" does not match. The code falls through to the ACE loop, finds no ACEs, and leaves `set.Everyone` false even though a null DACL grants everyone access.

Searching the whole DACL string for the marker could in theory match text inside an ACE. So I take only the prefix before the first '(' as the flag region and look for the marker there. If there is no '(', the whole slice is that region. Tests should cover the bare marker, the marker after flags such as P and AI, and a normal flagged DACL with ACEs, which must still be parsed as ACEs.